When a user lacks a right, permission checks show different alerts depending on the screen: "not authorized", "access denied", "permission deny", "no right" and others. The same situation should always give the same message, so users see one consistent wording and translators maintain one string.

In this master form, two toolbar items have click handlers that check a flag before acting. The posting item checks allowPosting, and the setting item checks allowSetting before it opens frmMasSetFlag with tableName. If the flag is false, the handler calls PxUser.Alert with AlertMessage.NotAuthorize and returns. Other screens do the same kind of check but pick other members, such as Access_Denied, NoRight, PermissionDenied, PermissionDeny and CostAccessNotAllow. That is why users see different wording for the same refusal.

My plan is to point every such guard at a single NoPermission member. I will not keep the old names as aliases, because that would leave the wording scattered. The guard conditions and their early returns stay exactly as they are. Only the message changes. The old enum members may still be used somewhere else, so I need to search for them before removing any. A test should confirm that a denied click in each handler shows the NoPermission alert and does not open frmMasSetFlag.